The import pipeline code is noisier than it needs to be. The prepared data from the import service goes into a temporary variable and is unpacked on the next line. Every validation failure is built with the fully qualified FluentValidation type name. This makes the core import method harder to read and review. I want the method tidied so that the intent shows plainly. The failures reported to users, their keys and their messages, must stay exactly as they are.

The import method asks the prepare-data service factory for a service that matches the file type. It calls PrepareData on the stream, stores the result in preparedData, and then deconstructs that into failures and records. preparedData is never used again, so I can deconstruct straight from the PrepareData call. The three places that add to failures all write out FluentValidation.Results.ValidationFailure in full. Those are the allDataIncorrect case when no records were imported, partDataIncorrect when the imported count differs from records.Count, and the errorFileLink entry. The file already imports FluentValidation but not the Results namespace. I could add a type alias, but a plain using directive for FluentValidation.Results is simpler and is probably what the rest of the project does. Related cleanup goes in alongside it: an inlined id variable in SignedFileModel, and a redundant alias and cast in the spreadsheet reader.

The one real risk with the using directive is a name clash. If another imported namespace, such as the pipeline's own models namespace, defines a ValidationFailure type, the short name becomes ambiguous or binds to the wrong type. That still needs a compile check. Behaviour must not change. The property names and the Russian messages, including the interpolated counts, stay the same, and so does the branching on importedRecordIds. A test should cover all three failure paths: an empty import adds allDataIncorrect, a partial import adds partDataIncorrect with the counts, and the error-file link is appended. That pins down that the refactor is purely syntactic.